The per-patient surgery-day tally in the report walks each patient's rows from the latest day back to the earliest. That gives the wrong result wherever order matters. It should go through the days in ascending order, and the stay length must still be the patient's largest ENDDAY.

Today I take each patient's rows by PATIENTSCLINICALID and sort them by ENDDAY descending. I read dr[0]["ENDDAY"] as the stay length and add it to date. The foreach that checks DATEDESCRIPTION against "手术日" and feeds the days counter then walks that same descending array. The surgery logic, and whatever it derives from days, probably assumes chronological order. Walking from the last day backwards means it meets rows in the opposite order from the one it was written for.

I don't want to flip the sort to ascending. That would break the dr[0] lookup, which needs the largest ENDDAY. So I keep the descending sort and iterate dr.Reverse() in the loop only. On an array this is the LINQ Enumerable.Reverse. It yields a new sequence and leaves dr untouched, so dr[0] stays correct. The empty case is already guarded before the loop. When two rows share an ENDDAY, their relative order also flips, and that is probably harmless. I also fix the comment so it states that the loop runs ascending.

A test should use a patient with several rows and a 手术日 in the middle. It should check that the surgery-related result matches an earliest-to-latest walk and that the stay length is still the largest ENDDAY.